The minigame and enemy code is full of casts that add nothing: `animView.anim` is cast to `DisplayObjectContainer` or `MovieClip` before every child lookup, `getChildByName` results are cast back to `DisplayObject`, and callbacks with no arguments pass `(UnityScript.Lang.Array)null`. This noise makes simple lookups hard to read, hides the few casts that really narrow a type, and ties call sites to a UnityScript array type. I want MiniGame3 (and the sibling scenes and views) cleaned up so these calls read plainly. Behaviour must not change: the same children are found, the same bubbles are hidden, and the same callbacks fire.

Right now MiniGame3 casts `gameEffect.renderComponent.animView.anim` to `DisplayObjectContainer` before it looks up "wordMc". It also wraps each `getChildByName("bubble")` in `as DisplayObject`, and it builds three `Callback` instances with a `(UnityScript.Lang.Array)null` argument. Those are the blink-score callback, the flyer idle reset on `_cannon`, and the game-over wait. Callers in other scenes, such as UIWorkshop-style code, already pass a plain `null` for that third argument. So the literal probably resolves without the cast, and the cast is leftover ceremony. The same goes for `anim`. Sibling code now calls `getChildByName`, `currentFrame` and `cacheAsBitmap` directly on it, which suggests it is already typed as a `MovieClip`. And `getChildByName` returns a `DisplayObject`, so `as DisplayObject` on its result does nothing.

I am dropping the casts that only widen to the declared type and leaving in place every `as MovieClip` that narrows. The narrowing ones still matter. `wordMc` and `bubbleMc` must stay `MovieClip` for their own lookups, and the `bubbleMc != null` check still picks where "bubble" comes from. I thought about adding a typed helper for the wordMc/bubble lookup, since MiniGame1, MiniGame2 and MiniGame3 all repeat it. That would be a structural change, though, and this pass is only about readability, so I am leaving the shape alone. One thing needs care: a bare `null` must not become ambiguous if `Callback` has more than one constructor. I should confirm that it compiles in every scene.

This is a sweep across MiniGame1, MiniGame2, Cannon, Flyer, ViewSkillDetails and the workshop view, plus probably other files that use the same pattern. A compile check is the main test. Beyond that, a quick play-through of MiniGame3 should still show the "good" effect with its bubble hidden, the score blinking after the x2 pickup, and the game-over UI appearing after the wait.